The game manager's skid-threshold tuning field is misspelled as kSkiddingThresold. Anyone searching for or tuning the skidding threshold trips over the typo. It should be spelled correctly everywhere it is declared and read, and skid sound and vibration behaviour must stay exactly as before.

In the car scene object, the skid sound emitter reads Globals.gameManager.kSkiddingThresold in two places. It is the gate for playing the skid cue, checked together with velocity length above 1.0 and an enabled chassis body. It is also subtracted from MaxSkidding before clamping to 0–1 for the "Intensity" cue variable. The field is declared on the game manager with a default of 0.125, and the vibration logic compares MaxSkidding against it too. The problem is only the spelling. I'm renaming the field itself rather than adding a correctly named alias, because an alias would leave two names for one tunable.

Because it is a plain public field, every reader has to be updated in the same change. That means the declaration, both uses here, and the vibration check, or the build breaks. I still need to search the project for any other references, such as tuning UI, reflection or serialized settings keyed by the field name, which a rename could silently break. No logic changes, so a test only needs to confirm the build succeeds and that skid audio intensity and rumble still trigger above the same 0.125 threshold.